The admin page's query-string parsing for the feed's category and subcategory keeps the raw strings in locals called `value1` and `value2`. The names say nothing about what they hold, so the parsing block is harder to read and review than it should be. The same parsing for route data has the same problem. Both places should use names that say what each value is, and behaviour should stay exactly as it is today.

The admin page reads `Request.QueryString["category"]` into `value1` and `Request.QueryString["subcategory"]` into `value2`. It checks each for null or empty, trims it, and compares it with `Utils.StringEquals` to choose `FeedCategoryParamEnum.Database` or `Job`, and `FeedSubCategoryParamEnum.Size`, `Query`, `History` or `Definition`. The logic is fine. The only problem is the numbered names, which make a reader look back to see which parameter each one came from. I'll rename them `categoryValue` and `subCategoryValue`, which matches the `category` and `subCategory` variables they feed. I'll leave the repeated `Trim()` calls and the if/else chain as they are, because reshaping them would change more than this task is about.

The route-data parsing in the UI common code has the same `value1`/`value2` pattern on `routeData.Values`. I'll rename its locals the same way so the two places read the same and stay easy to compare. Its comment about trimming before comparison still holds and stays. These are local variables only, so nothing outside either method refers to them. Behaviour is unchanged, including when a value is missing or unrecognised and no assignment happens, so no new test is needed. If the project already has tests for parsing `database`/`job` and each subcategory name, including padded values, they should keep passing as they are.